The Varan device DTM and its settings control are hard to read because explicit casts are scattered everywhere. Values are cast to object before string formatting. Collections are cast to IEnumerable before LINQ calls or before being passed to methods. The DTM is cast to its own base interface, and a typed null is returned. None of these casts changes what happens. I want them gone so the size-selection logic and the difference reporting read plainly. Behaviour must stay exactly the same: the "N Bit" strings, PDO selection and the comparison output.

Right now ValueList builds 64 strings of the form "{0} Bit", each a multiple of 64. InputSizeAsString and OutputSizeAsString find the entry that matches the count times 64U. GetPdo picks the PDO whose fdt_bitLength lies at or above count * 64U and below (count + 1U) * 64U. GetEthercatDifferences builds a "Varan_settings" group whenever a count differs. The UI control binds its two combo boxes to the size properties and fills them from ValueList. All of this works. The trouble is only noise: casts like (object), (IEnumerable<string>), (IEnumerable<Pdo>), (IDtmBase) and (FDTEtherCATParameterSchema.Pdo) null make every line longer and hide what it does.

Each of these casts is already done implicitly by the compiler. string.Format with an int or uint argument boxes the value anyway, and the formatted text is the same, so "192 Bit" still comes from a count of 3. A string[] can call FirstOrDefault directly. It also converts to IEnumerable<object> through covariance, because string is a reference type, so SetValues can take ValueList as it is. Strings and the DTM pass to object parameters without help, and `this` converts to IDtmBase. The return type of GetPdo makes a bare null typed.

I could also rework the code more deeply: cache the format string, compute the index as count - 1 instead of searching, or add a shared helper for "{0} Bit". I am not doing that. The task is to make the code readable without changing behaviour. The search-based lookup also carries behaviour I must keep: a count of 0 or above 64 matches nothing and gives null, and the comment says so. The comment in ValueList also warns that changing the format would break round-tripping with the setters. So the strings and the lookup logic stay exactly as they are, and only the casts go.

The real risk in dropping casts is that overload resolution changes. If LocalizeStrings, Add, SetReference, SetValues or GetPdo have more than one overload, removing a cast could pick a different one. For example, an Add taking strings rather than objects, or a SetValues with a different element type. I still need to look at those signatures across the project and confirm each call binds to the same method as before. The same goes for the element types of TxPdoList and RxPdoList: GetPdo's parameter must accept them implicitly. The string.Format calls also have to bind to the single-object-argument overload, and they will, since the argument is now an int or uint instead of object.

Nothing else in the project needs to change, because no signature changes. The two classes in this file, the DTM and its settings control, get the same treatment, so their style stays consistent. I leave the (int) casts in the inputCount comparison alone. They are part of the comparison as written, and that line is not the noise I am after.

A test should check that ValueList still holds 64 entries from "64 Bit" to the 64 × 64 value, in order. It should check that setting and reading InputSizeAsString and OutputSizeAsString round-trips, and that out-of-range counts give null. It should check that GetPdo still picks the PDO at the lower bound and rejects one at the upper bound. Finally, the difference information should still contain both the inputs row and the outputs row with the same string values when only one count differs.